The six text-changed handlers for the code entry boxes, Text1_TextChanged through Text6_TextChanged, name their local copy of the box text inconsistently. Some use txt1 and others txt2, and the suffix has nothing to do with which box the handler serves, so Text3 and Text5 read as if they were working on box one. This misleads anyone reading or editing the handlers. All six should use one neutral name that describes the value, and behaviour must not change at all.

Each handler casts sender to TextBox, copies its Text into a local, and checks it with the shared regex. If it matches, the handler moves focus to the next box, Text2 through Text6 in order. Text6_TextChanged has an empty body under the match because, as its comment says, the last box has no next box. Odd-numbered handlers call the local txt1 and even-numbered ones txt2, which looks like an alternating copy-paste habit, not a reference to Text1 or Text2. Since the value always comes from sender, the numbered names suggest a link to a particular box that isn't there.

I'll rename the local to text in all six handlers. Because each handler already reads from sender, the handlers are identical except for the focus target, so a plain name like text fits. Folding them into one shared handler would be a bigger change. It would need the next-box mapping and probably the XAML event wiring, so I'll leave that for another time. Some other files are getting the same naming cleanup at the same time, and this keeps the scope equally small.

Nothing else changes. The regex, the Focus calls, the Text6 comment and its empty branch all stay as they are, and the locals are scoped to their methods, so nothing outside depends on them. The behaviour worth pinning down in a test is that text matching the regex in box N moves focus to box N+1, and that a match in Text6 leaves focus where it is.